The volume profile indicator's code is cluttered with noise that makes it hard to read and maintain: explicit numeric casts that appear redundant, a z-order method that compares a flag against a dummy "always true" variable, and a price label that calls ToString on something that is probably already a string. The sibling indicator carries the same clutter. I want this simplified so the intent of each calculation is obvious, while the VWAP, value area, peak/valley lines, labels and the chart z-order come out exactly as they do today.

Right now the indicator sprinkles casts everywhere. Volume accumulation adds (long)volumePerPrice and (long)barVolumePerPrice to running totals. The VWAP loop divides (double)current.Key by MULTIPLR and multiplies by (double)current.Value, then divides by (double)totalVolume. Both value-area routines compute the target as totalVol times ((double)this.VolumeAreaPercent / 100). The peak and valley loops pass (double)key into DrawPeakValleyLine, and the label code wraps FormatPrice's result in ToString. GetZOrder copies _behindBars into a local, returns 10000 when it is false, then compares it against a local alwaysTrue to return 50, leaving a final else that can never be reached.

The GetZOrder shape is the worst of it: the second test is just "_behindBars is true", so the middle branch is the whole true case and the last branch is dead. I want a plain if on _behindBars with one else. The catch is that the surviving else is the branch that used to be unreachable, so before collapsing it I have to confirm its body returns the value the removed branch returned for bars-behind drawing; otherwise the z-order quietly changes.

Dropping the casts only preserves behaviour if the types already carry the arithmetic. The existing GetYByValue call divides priceKey by MULTIPLR with no cast, which suggests MULTIPLR is a floating constant, so key / MULTIPLR probably stays a real division; I still need to check its declaration, because if it were integral the VWAP and label prices would truncate. VolumeAreaPercent is the riskier one: if it is an int, VolumeAreaPercent / 100 becomes zero and the value area collapses, so I must confirm it is a double before removing that cast. Likewise, removing (long) from the volume accumulation only compiles and stays correct if volumePerPrice and barVolumePerPrice are already long or a narrower integer type, or the totals are doubles; I need to look at those declarations rather than assume. DrawPeakValleyLine should take a double price, so passing a long key widens implicitly. FormatPrice probably returns a string already, which makes ToString redundant.

I prefer this over an alternative the code hints at, such as keeping the casts but factoring them into a helper that converts keys to prices. That would add indirection for something the compiler already does through implicit widening, and it would not remove the clutter that motivates the cleanup. Removing only what is provably redundant keeps each expression recognisable as the formula it implements.

The companion indicator has the same pattern and should get the same treatment so the two stay in step: the bar-index computation, the point-of-control helper with its throwaway variable, the standard-deviation mean and sqrt, and the profile drawing's key-to-price and volume-ratio divisions. The same caveat applies there: pVol / maxVolume in the drawing code only stays fractional if maxVolume is floating, and the Count * sumPower term only stays floating if sumPower is a double. Each of those declarations needs a look before the cast goes.

For tests, I want fixed volume profiles whose VWAP, value-area bounds, point of control, and standard deviation are known, then assert the results are identical before and after, including a VolumeAreaPercent that is not a multiple of 100 so an integer-division regression would show up. A test should also pin GetZOrder: 10000 when _behindBars is false and the existing behind-bars value when it is true. Finally, a formatted peak/valley label for a fractional price should match its current text exactly.